Some of the newer object factories are written against different member names than the base factory offers. They expect a validity check and a fallback-creation hook to override, plus the game context and the lookup tables (vtable types, class-name types, size types, ignored names) under their own names. As a result they do not build or never hook in. The base factory should support both naming styles without changing behaviour for the existing factories.

Today `BaseObjectFactory<T>` has two hooks. `IsValidInstance` returns true and `CreateFallbackInstance` returns `default(T)`. Its state is kept in `context`, `vtableTypes`, `classNameTypes`, `objectSizeTypes` and `ignoredClassNames`. The newer factories use other names: `IsValid`, `Create`, `GameContext`, `ListNames`, `mTypeIdDictionary`, `IgnoredNames`, and `mPlayerClausesDictionary`, whose name is unclear for a vtable-to-type map. I don't want to rename the existing members, because older subclasses probably override or read them. So I add the new names as thin aliases. The old hooks forward to new virtuals, `IsValidInstance` to `IsValid` and `CreateFallbackInstance` to `Create`. The new virtuals keep the old defaults (true and `default(T)`), so a factory that overrides neither sees no change. The table aliases become protected properties that get and set the existing fields. That way the two names can never drift apart the way a copied field could.

The properties assign the fields, so I need to check that none of those fields are readonly. If a subclass overrides both `IsValidInstance` and `IsValid`, the old override wins and `IsValid` is never reached. That is acceptable but worth knowing. A test should check four things. A subclass that overrides only `IsValid` is consulted when instances are validated. One that overrides only `Create` supplies the fallback object. The defaults still give true and null. Setting `ListNames` or `mTypeIdDictionary` replaces the table the base factory actually uses when it looks up names and sizes.